Two clip edits in this movie-editor component, the zero-length edit and the clip rolling command, still use the generic Overwrite edit mode. The wanted outcome is that each declares a mode matching what it really does: correcting an existing clip. That way the sequence engine can tell these edits apart from plain overwrites.

Right now both commands call SetEditMode(SequenceEditMode.Overwrite). The first sets Duration and Position to 0 and runs through ExecuteCommand, with CanDo depending on the Do and testOnly flags. The second is the ISequenceClipRollingCommand, which gets TrackIndex and ClipIndex. Call sites across the editors are probably moving off the catch-all Overwrite, each to a mode that names its intent. Both of these adjust an existing clip in place rather than overwriting timeline content, so SequenceEditMode.CorrectClip fits them. Leaving them on Overwrite would keep them mixed in with unrelated edits.

The risk is in how the command implementations read the mode. A different mode could change what ExecuteCommand reports in the testOnly path, so CanDo may flip. I still need to check how the rolling and zero-duration commands handle CorrectClip. A test should pin down that a roll edit still reports CanDo correctly in both test-only and real execution, and that its undo restores the clip.